This file is hard to read because it is full of redundant casts and long namespace prefixes. Unity objects get upcast to Component, Behaviour or UnityEngine.Object just to reach members they already have, null checks go through extra casts, and some types are written with their full System namespace even where a short name would do. There is also a using directive nothing needs. I want this noise removed so the code reads plainly and is easier to maintain, while the mod behaves exactly as it does now: same hits, same sounds, same shop row, same HUD and same log text.

All over the file, Unity objects are cast up their own type chain before a member is used. Calls look like ((Component)a).transform, ((Component)col).gameObject.layer, ((Behaviour)a).enabled on AudioSource, ((UnityEngine.Object)ff).name on Font, and ((GameObject)(object)c.gameObject).activeInHierarchy. Each of these members is either inherited or declared on the object's own type, so the cast changes nothing. It just makes long lines like the pellet raycast filter and the hitbox log harder to scan. There is also a null check written as (UnityEngine.Object)bh.collider != null.

I want to drop these casts outright and not reach for some helper. The compiler already resolves the inherited member on the real type: Collider, AudioSource, Camera, Transform, Font and GameObject all reach transform, gameObject, name or enabled through their base classes. The null check is the one place I slow down. Unity's overloaded equality is declared on UnityEngine.Object, and a Collider compared with null still binds to that operator, so a destroyed collider is still treated as null. The same holds for the Camera.main and gun checks that stay as they are. I am leaving the one cast that really does something: __instance is not statically a Component, so the (__instance as Component) check and its cast in the dry-fire sound position stay. The later conversion of Camera.main's position is the only part that was redundant.

The Il2Cpp pointer casts follow the same logic. AddComponent hands back a Component, which is already an interop object, so cv.Pointer and tc.Pointer reach the same property that ((Il2CppObjectBase)cv).Pointer reached. Reading a member needs no namespace import, so once those casts are gone the Il2CppInterop.Runtime.InteropTypes using has nothing left to serve. I still need to check that nothing else in the file names a type from that namespace. If something does, the build will tell me.

For the qualified names, System.Collections.Generic is clearly imported already, because List<ParticleSystem> is written unqualified in the muzzle-effect code. So the two System.Collections.Generic.List<string> spots can be shortened safely. StringBuilder and Regex are different. They depend on System.Text and System.Text.RegularExpressions being in the using list at the top of the file. That is likely, since a StringBuilder named sb is used in the research dump, but I have to confirm it before I shorten System.Text.StringBuilder and the Regex for the reset-hook name pattern. If either using is missing I will add it, not leave the full name in place.

None of this should change behaviour. Log strings keep the same text and the same limits: the 30 distinct playing-clip pairs, the 8 hitbox logs, the 8 host-kill logs and the 10 hush logs. The same thresholds stay, including the 0.02 m skip, layer 2 and the 1.5 s before muting. Disabling and re-enabling AudioSource still goes through the same enabled property. In the shop clone, Instantiate still copies tpl.gameObject under tpl.parent, and the name that gets logged is the same Object name.

Checking this is mostly a compile check. The file has to build cleanly with the using removed, with no new ambiguity between UnityEngine.Object and System.Object, and with Random or similar names not clashing now that short names are used. In game, a quick smoke test should cover the risky spots. A pellet into a trigger hitbox should still count as flesh and log the same line. A dead monster should still get muted, and come back with its audio enabled if it revives. The HUD's own overlay canvas, when it is used, should still get its sorting order set through the pointer-wrapped component. The custom shop row should still be built and logged the same way.